The code does not agree on what the "success" value of PxCore.PxVisionError is called. Some places check against OK, others against Ok or NoError, and the enum can only have one of these. Config loading, frame capture, detectors, probes and exporters should all use one success name, so the project builds and every error check means the same thing.

In InitPxVision, every step is checked against PxCore.PxVisionError.OK: the core LoadConfig, the camera LoadConfig when InitCamera and UseCamera are both set, GcodeExport, DxfExport, and the Ethernet server when InitCamera is set. The method also returns OK after setting PxVisionInit. Other modules compare against Ok or NoError. C# member names are case-sensitive, so at most one of these spellings can match the real enum member, and the rest probably do not compile. Any early return also has to keep matching what the callers test for, such as OpenJob's caller. I will settle on VisionNoError everywhere. I will not add alias members with the same value, because that keeps three names for one meaning and invites future drift.

The same sweep reaches the capture and measure classes, the detectors, probe, mask and Dxf export. Two files import PxCore with a plain using, which only works for a namespace; they need using static so the bare PxVisionError resolves, and I should confirm that PxCore is a type. I am leaving the VirtualCapture section of this method alone. A test should check that a valid config returns VisionNoError and sets PxVisionInit, and that a non-success result from any sub-LoadConfig is returned unchanged.